The method that reads the device's network settings (command 224) copies each reply byte into the DHCP flag, IP address, current IP, gateway and netmask fields with an explicit byte cast on every line. Those casts add noise and make the byte layout harder to scan. I want this block tidied so the field-to-offset mapping reads cleanly, with the same values and the same returned status as today.

Right now the method sends request 224 through SendRequestEx and fills DHCPenabled, IPAddress, currentIPaddress, gatewayIP and netmask from fixed offsets in response, writing (byte)response[n] each time. TCPTimeout is built from bytes 9 and 10, with the high byte shifted left by 8, and then cast to ushort. The response buffer is passed by ref next to a byte[] request, so it is probably a byte[] too, which would make every (byte) cast a no-op. Before I drop them I want to check the declared type of response and of the target fields. If either were wider, dropping a cast would change the code's meaning or stop it compiling, instead of just tidying it.

The plan is simply to assign response[n] directly and keep every offset unchanged: 0 for DHCP, 1–4 for the stored IP, 5–8 for the current IP, 11–14 for the gateway and 15–18 for the netmask. The comment about gateway and netmask order still holds. The TCPTimeout line keeps its ushort cast, because the sum is promoted to int and needs narrowing. Behaviour should be identical. A test can feed a known 64-byte reply and check that each field gets the expected byte from its offset. It should also check that TCPTimeout combines bytes 9 and 10 little-endian and that the status from SendRequestEx is passed straight back.